The sitemap generator writes invalid XML and miscounts in several ways. A page link with a query such as "list.html?a=1&b=2" or an image title containing "&" puts a bare ampersand into the file. Images and videos on other hosts, or without a scheme, still get listed. A second video source in one tag can be dropped. Files just over 50 MB are not split, and the page count includes image URLs. A cancel can carry over into the next run, and failed or cancelled requests leave connections open. The output should be well-formed and correctly split.

The XML problems come first. myUriEncode returns the input unchanged when URL decoding alters it, and otherwise returns the encoded form, but neither path touches "&". A query like "a=1&b=2" therefore goes into a loc element raw, and the file fails to parse. The image title has the same problem: info.title is written as-is inside image:title. For URLs, I keep the current decision about which string to use and then escape every "&" that does not already start an entity reference (amp, lt, gt, quot, apos, or a numeric one). A page that wrote "&amp;" in its href stays valid instead of becoming "&amp;amp;". For titles, I HTML-decode first, since the attribute came out of HTML, and then escape with SecurityElement.Escape. The reference is decoded once and the text is escaped exactly once.

Next, the scope of what gets listed. calcImageURL and calcVideoURL rewrite src to an absolute URL. Their result is currently ignored, so an off-host or scheme-less source is stored and requested anyway. I now honour the result: when it is false, the entry is removed from the list and the loop index steps back so the next item is not skipped. I do it in place rather than building a filtered copy, because later code probably reads _URLs[url].image and .video, and they should hold only what is written out. In the video source loop, isContained is set for one source tag and never cleared. After one duplicate, every later source in the same video element looks contained. I reset it at the top of each iteration.

Splitting is next. fi.Length / 52428800 is integer division, so a 60 MB file yields 1 and the "> 1" test never fires until 100 MB. Dividing by 52428800.0 gives 1.2, and the split happens as intended. Props.p.n is set from fileNumber, which counts every ok URL, but the page sitemaps leave out the URLs for which NoExt is true. The comment says those are image URLs; the name itself is unclear. I keep a separate pageNumber for Props.p.n. The fileCapacityCounter loop also gets the same !NoExt(cs) filter, so the per-file capacity matches what is actually written. fileNumber still drives dvtrnm, and I leave that alone.

Then the lifecycle. ExitProceed clears _cancel only when canceled is true. A cancel that lands while a run ends by error leaves the flag set, and the next run stops at once. Clearing it on every exit fixes that.

For connections, a request that fails with an HTTP error status throws a WebException whose Response is still open. Both the top-level catch and the per-page catch now close it when it is there; the per-page catch is changed from a bare catch so it can see the exception. The cancel branch returns with hwresponse still open, so it is closed before ExitProceed.

Tests should pin down several things. A site with a link to "list.html?a=1&b=2" must produce a sitemap that parses and whose loc reads back as the literal "a=1&b=2". The existing image fixture should use a title containing "&", such as "ロゴ&マーク", and read it back unchanged. It would also be worth checking that an off-host image is absent from the output, and that a video with two new sources lists both. Byte-level splitting near 50 MB is costly to test, so I'll probably rely on review for that part.